After picking two stations, the transport ways panel can show the lines of the previous station pair instead of the current one. For example, going from Hauptbahnhof (U1, U2) to Westpark (U1) should show only the way's single line. The panel has to reflect the current selection.

Today the method that sets one end of the way assigns StationA or StationB and raises OnPropertyChanged for that property at once. Only afterwards does it rebuild _transportLinesAcross from LinesAcrossIDs and allLines. Anything that reacts to the notification reads the old line list, and probably also TopLineID and TopLineColor if they come from that list. The panel then shows stale lines, such as both U1 and U2 when the new pair only shares U1.

The fix is to set the station, rebuild the list, and then raise one notification whose name comes from isA. I prefer this over adding a second notification after the rebuild, because that would still fire the early one with stale data. I keep the order of the assignment itself the same. Listeners that read other derived properties may still need a look. A UI test should deselect everything, tap station 103 and then 101, and assert that exactly one TransportBadge with line ID 1 appears in TransportWaysView_LinesLayout.